The XML helpers in this generic class have two public methods, EntityToXmlNew for a list and EntityToXml for a single entity. Both carry the same serialization code, with the same empty namespaces, no XML declaration, and UTF-8 writer settings. Any fix to one can be missed in the other. I want a single place that defines how entities become XML, while both public methods keep their current output and signatures.

Today EntityToXmlNew builds an XmlSerializer for typeof(List<T>). EntityToXml builds one for typeof(T). Apart from that and the object passed to Serialize, their bodies are line-for-line the same. Both add an empty prefix/namespace pair, set OmitXmlDeclaration to true and Encoding to UTF8, write into a StringBuilder through XmlWriter.Create, and return the string. The only real difference is the type the serializer is built for. So I'll move the body into one private static helper that takes a System.Type and an object, and have each public method pass its own type and value.

A generic helper over the value's type would also work. But passing the type explicitly keeps the serializer's root type exactly what it is now. I don't want to derive it from value.GetType(), which could differ for subclasses or null. The output string should stay identical for both methods. A test should serialize a list and a single entity, then compare against the current output: no declaration, no xmlns attributes, same root names. The same consolidation is happening in the HTTP helpers, so this fits that broader cleanup.